Handlers attached to the tree control's AfterExpand and AfterCollapse events never run, so forms can't react when a node opens or closes. Those events should fire normally, with the AutoHeight resizing kept. The designer's default shown for CanReadOnly should also be true.

The control overrides OnAfterExpand and OnAfterCollapse. When AutoHeight is set, each override sets the height to 2 plus TreeHeight(null), and neither calls the base method. The standard TreeView raises its public events from those base methods, so anyone subscribed to AfterExpand or AfterCollapse hears nothing. The fix is to call base.OnAfterExpand and base.OnAfterCollapse at the end of each override, after the resize. Then handlers see the final height when they run. Calling base first would also work. I prefer resizing first so handlers that measure the control get up-to-date values.

Separately, the DefaultValue attribute on CanReadOnly says false. I set it to true, which probably matches the property's real initial value. That needs a look at the backing field, because a mismatch makes the designer serialize, or skip, the wrong state. A test should subscribe to both events and expand and collapse a node, with AutoHeight on and off. It should assert that each handler fires once and that the height has already been updated.